The activation flag `isActivated` is set in two places: the base form's overrides and the forms' own Activated and Deactivate handlers. The base class changes it before those handlers run, so they cannot rely on it. One owner is wanted, so activation-dependent behaviour is predictable.

Right now the base form overrides `OnActivated` and `OnDeactivate`. It sets `isActivated` to true or false and only then calls the base method, which raises the Activated or Deactivate event. The forms probably also wire their own Activated and Deactivate handlers that maintain the same field. Any of those handlers that reads `isActivated` to tell a first activation from a repeat, or to skip work already done, would find the flag already flipped. Its check would be meaningless. I'd rather not move the assignment after the base call, because that still leaves two writers.

So I drop both overrides entirely. I keep the field and reword its summary to say the form's own handlers keep it. I still need to check each derived form: does it actually have those handlers? If one does not, its flag would now stay false.

A test should start the main window as the program does, using the new user-action helper. It should then activate and deactivate the form and assert that `isActivated` follows, and that the form's handlers see the prior value.